The layer-changed handler for the multilayer viewer is called `Multlayer_LayerChanged`. The name is misspelled and does not follow the `On...` convention for event handlers. It should get a correctly spelled, conventional name so it is easier to find and read. Behaviour must stay the same.

The constructor wires `psviewer.Multilayer_LayerChanged` to a `LayerChangedEventHandler` that points at `Multlayer_LayerChanged`. That method is a protected handler in another file. It builds a `PowerStudio.LayerChangeContext` and sets `LayerArgs` from the event args. The misspelling ("Multlayer") makes the method hard to search for. The name also reads like the event itself rather than the handler. I am renaming it to `OnMultilayerLayerChanged`. The declaration and this subscription have to change together, or the delegate construction will not compile.

Because the method is protected, a derived class could call it by the old name. I still need to search the project for other references before renaming. I am only renaming the handler: the event name `Multilayer_LayerChanged` and the other subscriptions nearby stay as they are. No new behaviour needs a test. A build plus a check that changing a layer still reaches the handler is enough to confirm the wiring.